Automatic red-eye detection writes its results into the red-eye list and refreshes the preview images from a background worker. That list and the images belong to the UI, so this can cause cross-thread errors or a broken display after a scan. The detected circles should show up and the images should refresh reliably when detection finishes, with nothing else about behaviour changing.

Right now the detection loop, which runs on the worker thread according to the comment near m_aRedEyes.Clear(), calls RedEyeGetCircleInformation for each index. Each result goes straight into m_aRedEyes as a CircleInfo with the loop index as id and bIsCircle deciding whether it counts as used. After the loop the worker calls UpdateImages directly. m_aRedEyes is probably bound to the UI, or at least read by UI code, and UpdateImages touches WPF imaging objects, so both belong on the dispatcher thread. The clear already happens on the UI thread before the scan starts.

I want the slow native queries to stay on the worker, so I gather the results into a local list first and hand the whole batch to the UI thread in one Dispatcher.Invoke that does AddRange. That beats one Invoke per circle, which would mean a round trip per item. Invoke is synchronous, which keeps the order: the list is filled before UpdateImages runs, and UpdateImages gets its own Invoke. When there are no circles, the Invoke adds an empty list, which does no harm. The comment next to the clear should then say the list is filled on the UI thread. A test should run detection and check that m_aRedEyes holds every entry with the right ids and used flags, and that no cross-thread exception is raised.